After an aid is picked on the aid panel, the mission warning panel never appears, so players miss the mission briefing. Separately, the watch-ad reward label shows one coin more than is actually credited. Both should match what really happens.

Right now UNAidPanel starts canvas.Warning(canvas.missionPanel, false) with its own StartCoroutine and then calls canvas.CloseAidPanel(). Closing the panel probably deactivates the object that owns the coroutine, which would stop it before the mission panel ever shows. The check is also on LevelManager.tokenAid and not on tokenAid.aid, so the warning starts even when no aid was chosen. I'll have the canvas start and own the coroutine, since it stays active, and only when tokenAid.aid is set. Keeping the aid panel open longer would also work, but it's worse for the player.

In WatchAdForDoubleCoin, the label shows (int)(LevelManager.coin + 1f) while GameMaster.coin gets (int)LevelManager.coin. I'll make the label use the credited figure. In AidTests, after choosing Evasion and waiting one frame, missionPanel.activeSelf should be true. The watch test should expect "+7" next to GameMaster.coin of 7.